The shared settings and header objects expose fields under terse prefixed abbreviations such as qFolDio, qAahChk, bCmaAahSum, nKtaAahSum, nHedMal and bSx0. Nobody can tell what they hold without tracing them back, which slows every change to the grids and forms that read them. These members are being given descriptive names. The code in this module that reads them has to keep working and behave exactly as before: the same dialog starting folder, the same header total text, and the same number formatting on the total column.

This module reads several members of the shared state. The image-resize routine seeds its Static CurrentPath from LocalSettings.qFolDio. The check-header routine builds the column 1 header from CurrentHeader.qAahChk plus a line break and "（計：n）". Three row routines call aXss_FmtNum on column 8, passing SqlRowBuilder.CurrentHeader.bCmaAahSum for the comma flag and nKtaAahSum for the digit count, and then lock that cell. None of this logic is wrong. The problem is the names. The type prefixes (q, b, n) plus the compressed Japanese romanisations are hard to read, and the settings and header types are moving to FolderDio, AahCheck, CommaAahTotal and KetaAahTotal.

I am updating each reference to the new name without touching arguments, order or surrounding logic. I am not adding compatibility aliases with the old names on the settings types. Keeping both names would leave two ways to reach the same value and hide the callers that were never migrated. A plain rename means the compiler flags every reference that still uses an old name, and that is the check I want. The three aXss_FmtNum call sites are identical apart from the row variable, so they all get the same edit. I am not merging them into a helper here, so the change stays a pure rename.

One detail to watch is that CurrentPath is Static. Its initializer runs only on the first call, so the rename does not change when it runs or what it reads. The comment just above it still says it starts at LocalSettings.qFolDio, so that text needs a look too. The same renames reach other forms that read these objects, such as the mail forms, which use FolderDio and the header mail and name columns. Whether every IniData member is renamed in this pass, for example qMlxPort, still needs checking against the type definitions.

Testing comes down to confirming that nothing changes in behaviour. The project should build with no references to the old names left. The column 1 header should still show the check text with the total below it. A newly inserted or edited row should still get column 8 formatted with the configured comma and decimal settings, and still be locked. The first image dialog should open in the configured folder, and later ones in the last folder used.